When exporting a case to XML fails, or the second operation in this form (the one that reselects a node in the tree) throws, nothing tells the user. The wait window just closes and the user may think it worked. Failures should be reported visibly with the error's message.

Today both try blocks end in a bare catch with an empty body. For the XML export, an exception from SelectedFile.CopyToXML(saveXML.FileName) is swallowed, and the finally block closes the wait window, so a failed write looks like a success. The second block, which ends by setting tvFile.SelectedNode = res, drops its errors in the same way. The comment above the first try even says the failure is swallowed with nothing shown.

The smallest fix is to catch Exception and show ex.Message in a MessageBox. This keeps the finally cleanup as it is, so the wait window still closes on both paths. I am not rethrowing, because nothing above this event handler would report the error to the user. I only show the message, not the stack trace, which keeps it readable for users. One thing to check is that the box may appear while the wait form is still open, since finally runs after catch. I also need to reword the comment. A test should make CopyToXML throw and check that a message appears and the wait window still closes.